ConnectorShape reads and writes its underlying PDF dictionary through an inherited field whose name, `asoo`, says nothing about what it holds. The base annotation classes are renaming that field to `dictionary`, and the position and size fields to `left`, `top`, `width` and `height`. ConnectorShape has to follow, or it stops compiling. It should keep behaving exactly as it does now: name, full name, flags and appearance handling all unchanged. The point is only that the code says what it touches, so anyone reading the annotation code can see where each entry is stored.

ConnectorShape does nearly all of its work through one inherited field, `asoo`, which holds the annotation's PDF dictionary. The name property reads "N" as a PdfString and writes it back with `amtv`. The full-name property starts from "T", adds the export value for radio buttons, and then walks up the "Parent" chain. The full-name setter splits the path, rewrites "T", fixes up "TU" by keeping whatever suffix followed the old "T", removes "T" with `amty` when the last segment is empty, and pushes the earlier segments onto the parents. The "A" and "MK" string properties follow the same get/set pattern. The flags getter falls back through parents until it finds an "F". LoadAppearance reads and edits the "AP" sub-dictionary.

The need comes from the base classes. AnnotationBase2, AnnotationBase and FreeTextAnnotation are moving from `asoo` to `dictionary`, and from `asoj`/`asok`/`asol`/`asom` to `left`/`top`/`width`/`height`. Once the inherited field is renamed, every `asoo` reference here breaks, so this file has to change in the same step. The new name also makes it obvious that each of these accessors is a direct read or write on the PDF dictionary, and not on some cached state.

I'm keeping this a pure rename. I could wrap the dictionary access in helper methods, or rename `amtv`, `amty`, `atyd` and `asoq` while I'm in here, but what those members do is less obvious from their use, and changing them would widen the edit well beyond this one field. The base classes only rename the storage field and the geometry fields, so I'm matching that scope exactly and leaving the other identifiers untouched. The position and size fields don't seem to be used directly in the parts of ConnectorShape I'm editing, but I'll search the rest of the file for `asoj`, `asok`, `asol` and `asom` to be sure.

The main risk is shadowing. AnnotationBase2 has a constructor parameter named `dictionary`, and its LoadBorder and LoadColorSettings declare a local `dictionary`, which is why it now writes `this.dictionary` there. In the ConnectorShape members I'm changing, the locals include `parent`, `appearances`, `flags`, `text` and `copy`, and none is named `dictionary`, so a bare `dictionary` resolves to the field. I still need to look through the rest of this file, especially any constructor that takes a dictionary parameter, for a parameter or local called `dictionary`. Inside such a scope a bare reference would quietly bind to the local instead of the annotation's own dictionary. It would still compile and would then behave differently, so anywhere that happens I'll qualify the reference with `this.`.

Beyond this file, I'll search the project for any other subclass or helper that still uses `asoo` or the old geometry names. The base-class rename breaks every such use, and each one needs the same treatment. Anything using reflection or string lookups on the field name would need a look too, though I'd guess there is none.

A test should show that behavior hasn't changed. For a connector annotation loaded from a dictionary, it should check:
- The name, comment ("MK") and "A" strings round-trip.
- The full name joins the parent "T" values with the child's own.
- Setting a new full name rewrites "T", keeps the "TU" suffix and updates the parents.
- Setting a full name whose last segment is empty removes "T".
- Flags fall back to the nearest parent that has "F".
- Clearing an appearance removes the key from "AP" and drops "AP" itself once it is empty, while setting one creates "AP" when it is missing.